Several test classes each keep their own shortcut to GlobalPlayerInfo.Instance and their own helper that reads the signed-in player's GC coins from the server, and the copies have drifted apart. Every test should get both from the shared test base, so they are written and maintained in one place.

Right now BeforeMatchTests, PrizeWheelTests and AccountTests each declare a static Me property for GlobalPlayerInfo.Instance, and TournamentTests names the same thing GPI. BeforeMatchTests, PrizeWheelTests and MatchTests each carry a ServerCoins helper that calls PlayFabClientAPI.GetUserCombinedInfo and reads VirtualCurrency["GC"], starting from -1 in case no result comes back. These copies are not quite the same: the PrizeWheel one sets GetVirtualCurrency = true on the request. I am keeping the plain request that the BeforeMatch and Match versions use. The PrizeWheel coin tests still need a run to confirm that the plain request fills in VirtualCurrency.

So GameTest gets a protected static Me and a protected static ServerCoins, with the PlayFab namespaces written out in full so the base needs no extra usings. The subclasses then lose their copies and the PlayFab usings they no longer need. TournamentTests moves from GPI to Me. PrizeWheelTests now derives from MatchTest, and I need to check that it still reaches both helpers through that base. The existing coin assertions act as the test that the shared helper returns the same numbers.